The database access classes in the OUTInterface sample-lab interface carry dead code left over from copy-paste. One example is a composite key string built from receipt date, receipt number and test code that nothing ever reads. Another is SQL builder strings that are set to empty and then immediately set to empty again. The extra lines make the query methods harder to read and invite wrong guesses about what the code relies on. Clean them out so each method does only what it actually needs. Query text, bound parameters and return values must stay exactly as they are today.

In this class the order-lookup method starts by building lsKey, which joins rsJSDT, rsJSNO and rsGSCD with underscores. Nothing in the method reads it afterwards. The query is built from the parameters and bound through OleDbParameter, not through that string, so the key does no work. Several methods also declare the SQL string as empty and then assign the empty string to it again. That happens in the select against ITG_SML_SMPLAB, the two UPDATE methods that set GUBN, and the method that sets ptnm. The two select methods that build msSql have the same repeated reset.

None of this changes behaviour. The cause is probably copy-paste between sibling interface classes, which share the same layout and have the same leftovers. I am tidying those classes in the same sweep so they stay alike.

I remove the unused key local. For the empty-string pairs I keep one initialisation and drop the duplicate. I could rewrite the builders with StringBuilder or verbatim strings, but that would touch every concatenation line. It would also make it harder to check that the SQL text is byte-for-byte unchanged. The aim here is removal only, so the concatenation style stays.

For the msSql methods I keep the single msSql = "" reset. msSql is assigned without a declaration in those methods, so it is probably a field or is declared elsewhere. Either way, it carries text from the previous call, and the reset is needed, not dead. In the lsSql methods the declaration already sets the empty string, so only the second assignment goes.

I leave comments alone, including the one noting that EROR and DDTM are not cleared when GUBN is reset. That is current behaviour and outside this cleanup.

A test should confirm the class still compiles without warnings about unused locals. It should also pin down that each command's CommandText and parameter list are identical before and after the cleanup, for the duplicate check, both selects and all three updates.